The expected-total calculation for the apuração screen throws when the data it receives is a DataSet with no tables, for example a reply that carries no result table. It should return zero in that case, just as it already does when no drafts exist.

Right now CalcularTotalEsperadoApuracao only guards against a null DataSet. If dadosApuracao is non-null, it goes straight to Tables[0] and sums Valor over its rows. An empty DataSet, which is probably what some replies produce, has no table at index 0, so the indexer throws instead of the method returning 0. The fix is to extend the existing null check so that it also requires Tables.Count > 0. Adding the condition to the same `if` keeps the single accumulator and the single return path, so it is cleaner than wrapping the call in a try/catch or returning early from a second branch.

A table that exists but has no rows already sums to 0 through the loop, so that case needs no change. I'll update the comment to mention the table-less reply. The test should call the method with a new, empty DataSet and assert that it returns 0m, next to the existing apuração assertions.